The diagnostics settings page does more than lay out its controls. Its code-behind also builds a log zip in the temp folder, opens a folder picker, asks before overwriting a file, and saves through Android's MediaStore. It also sends diagnostic reports through the report flow. This ties a settings page to one platform's file-saving path and keeps that logic in the UI layer. I want this page to hold only its UI definition, so that sending reports and exporting logs are no longer built into the page itself.

Today DiagnosticsSettingsPage has a public constructor that calls a code-built InitializeComponent. It also has two async void handlers. SendReportButton_Tapped takes the DiagnosticsSettingsViewModel from BindingContext and passes Reporting.AddReportAsync to TryNavigateAsync. DownloadLogsButton_Tapped does more. It resolves IPathProvider from App.Container and names the zip with a timestamp. It asks the view model to zip the logs and stops if no file appears. It then calls Common.Device.PickFolder and stops on a null or empty result. If the target exists and the user declines to overwrite, it tries " (1)", " (2)" and so on until a name is free. Finally it saves through AndroidHelper.SaveFileUsingMediaStoreAsync while holding the temp zip open. That is a lot of platform-specific file handling living in a page.

My plan is to strip the page down to its fields and InitializeComponent. I will drop both handlers and the using directives that only they needed: DiskAccess, Preferences, Storage, ViewModels.Settings and Xamarin.Extensions. I prefer this to moving the MediaSave and picker logic into a helper on the page. A helper would keep the Android MediaStore dependency attached to the settings UI, and the other changed files suggest export is moving toward removable storage devices. System.IO, System.Linq and Autofac stay in the using list for now. I should check whether anything still uses them and remove them if not.

Removing the handlers and the constructor has knock-on effects that I need to check. InitializeComponent wires up controls in code, so I must make sure it no longer subscribes SendReportButton_Tapped or DownloadLogsButton_Tapped to any tap gesture. Otherwise the file stops compiling. Without the explicit constructor, nothing in this file calls InitializeComponent any more, so the page is probably constructed through another partial part or a different entry point. I need to find every place that does new DiagnosticsSettingsPage() and every navigation route to it, and adjust them. If report sending and log export still belong in the product, their triggers must now live somewhere else. I should confirm where that is and make sure the old edge cases are either preserved or deliberately dropped. Those edge cases are a missing zip, a cancelled picker, the non-overwrite suffixing, and keeping the source stream open until the save finishes.

For tests, at minimum the project must build and the page must be constructible and bindable without the removed members. A test should also confirm that the LogLevelPicker still binds to the view model after the cleanup. Wherever log export ends up, I would pin down three cases there: no file is written when zipping produces nothing, a cancelled destination choice leaves nothing behind, and a name collision never silently overwrites an existing file unless the user chooses to.